Finishing a level with a failing average currently overwrites the level's saved rating, even when an earlier run scored higher. A weaker retry should never lower a player's recorded best. The lock, the retry offer and the failure messaging should stay as they are.

Today the failing-finish test calls Finish(1, 2) on a fresh level. It expects GetLevelRating(1) to come back as 1.5, probably the average of that run. The outcome is written unconditionally. If a better rating was saved earlier, it is lost. My plan is that the stored rating for a level only ever moves upward, so a lower average leaves the previous value alone. I still need to check whether that comparison belongs in SaveLevelRating itself or in the code that saves after a finish. Putting it in the save routine would cover every caller, but any place that relies on overwriting would need a look.

The test should seed a best of 2f with LevelManager.SaveLevelRating before the run. It then fails the level and asserts that the rating is still 2f. It should also keep asserting the "GAGAL (Target Min. 3.0 Bintang)" status, the POOR grade, the hidden Next button, the unlocked level staying at 1, and Retry returning to Level1. I am renaming the test to say it keeps the higher best.